Today the dynamic-link domain and the cloud-function domain are fixed, chosen only by whether the app runs in dev or prod. That blocks pointing the app at another backend, such as a local emulator or a test server, without a rebuild. Make both domains overridable at runtime, still defaulting to the current dev/prod values.

Right now DynamicLinkDomain and CloudFunctionDomain are expression-bodied static properties. Each returns one of two hard-coded URLs depending on Instance.IsDev, so nothing can redirect them. I want a settable override that keeps today's behaviour when unused. Each property gets a private static backing field and a getter that returns the field if it is non-null, and otherwise falls back to the existing IsDev choice. Because the fallback is evaluated on every read, a later change to IsDev still takes effect while no override is set, and assigning null restores the default. I prefer this over adding a new field on the Instance abstraction, because call sites and the public names stay the same.

The doc comment warns that CloudFunctionDomain ends with "/" and DynamicLinkDomain does not. The setter doesn't enforce that, so callers supplying an override have to keep the same shape, or joined paths will break. The callers that set these, probably test setup or a debug screen, still need a look. A test should check that both the default and the override are returned, and that clearing the override brings the default back.